The chart data source examples declare and call a method named ResetСhartDataSources whose "С" is a Cyrillic letter that looks like a Latin C. Searching or typing the plain Latin name finds nothing, and it confuses anyone reading the samples. The name should use only Latin letters.

In this example form, the constructor and the dataTable1_RowChanged and dataTable1_RowDeleted handlers all call a private method that resets the chart's data sources. The method is skipped when chartViewer1.Chart is null. Its name contains a Cyrillic "С" in place of the Latin C. It compiles because declaration and callers match, but a grep for ResetChartDataSources misses it, and autocomplete trips up anyone typing it by hand. I rename the declaration and every call site to the all-Latin spelling and leave the logic alone. A wrapper method or an alias would keep the confusing name around, so a plain rename is better.

The sibling data source examples have the same misspelled method, and the sample host has an oldСontrol variable with the same problem. All of these need the same fix in the same pass so nothing is left mixed. The real check is that the project still builds and that no non-ASCII identifiers remain. A quick search for Cyrillic characters in identifiers across the solution should confirm it. Russian comments are fine and stay as they are.